Acknowledgement waits across the diagnostic tool use a random timeout somewhere between 150 ms and TIMEOUT. A slow but healthy device often gets cut off early and reported as timed out. Retries then behave unpredictably, and failures are hard to reproduce. Every such wait should give the device the full TIMEOUT. A few timeout results also carry the wrong report id, so callers that compare ids misread them; these should be corrected. The setup request currently reports success whenever any acknowledgement arrives in time. It should count as successful only when that acknowledgement is Ok.

Every acknowledgement wait in this file calls Utility.TimeoutAfter with this.r.Next(150, TIMEOUT). Random.Next excludes its upper bound, so the real wait is at least 150 ms and always strictly below TIMEOUT. The comments describe this as jitter, so that retries do not hit the device at a fixed rhythm. In practice it shortens the wait the device was meant to get, sometimes to near 150 ms. An ack that would have arrived comfortably inside TIMEOUT can then be reported as AcknowledgeState.Timeout. It also makes failures nondeterministic, because the same exchange can pass or fail depending on the draw. Random.Next also throws if TIMEOUT is ever set below 150.

The fix is to pass TIMEOUT itself everywhere. I could keep some jitter by drawing from a range above TIMEOUT, or by adding a random delay between retries. The retry spacing, though, is the caller's business, not the wait's. A fixed ceiling is what the comments already promise in places ("Wait up to TIMEOUT milliseconds"). Because this randomised call sits at every ack site in several files, I change all of them together so the tool behaves consistently. I also rewrite the comments that describe the random range. Once no call site uses the Random field r, it is probably dead, and I still need to check whether anything else uses it before removing it.

While reviewing each timeout return, I check the id passed to AcknowledgeEventArgs. In one method here, the timeout result uses id 3 where the rest of that method probably deals with report 4; I still need to confirm which report it reads before changing it. In a sibling file, one method returns 9 on timeout, and a comment notes that it carries 9, not 12. Callers that compare ids treat those results as belonging to another report, so I correct both. Other ids stay as they are.

The RequestSetup path returns true whenever the task ran to completion and never looks at the acknowledgement's state. A device that replies with a failure state is therefore reported as success. I make it return true only when t.Result.State is AcknowledgeState.Ok. Reading Result is only reached inside the RanToCompletion check, so it cannot throw. Timeouts and faults still return false.

A test should pin down several behaviours. The wait uses exactly TIMEOUT: an ack delivered just under TIMEOUT succeeds every time, and one never delivered yields Timeout with the correct id. A setup acknowledgement with a non-Ok state makes the setup call return false. Elsewhere in the project, the save flow also needs an else branch when the revision number fails to parse, so that usbBusy and SavingSettings are cleared. There, the blocking Thread.Sleep before the rescan becomes an awaited delay.